Smelting and planting operations do not record what they use up. A smelting job takes ore and coal, and a planting job takes a seed, yet the operation lists only its output. Each operation should record its inputs so players and other game logic can see what was spent.

Two places build an operation and add it to gameState.Operations. The smelting one sets Amount, StartTime, Duration, Produced (the output metal times quantity), RealStartTime and wage details. The planting one sets wage details and an Amount that depends on keepSeedFlag. Neither sets Consumed, so the record shows gains with no matching costs, even though the smelt uses quantity of ore plus coalNeeded coal and planting uses a seed of seedType. I fill Consumed in both places using the values already in scope: the ore and coal entries for smelting, and one seed for planting. This keeps the record tied to what the code actually computed.

I still need to check whether anything already takes these resources from stock using Consumed. If it does, filling it here could subtract the inputs twice. A test should check that a smelt of N ore has Consumed listing N ore and coalNeeded coal, and that a planting op has Consumed listing exactly one seed of the chosen type.